Equals on UIFortification and related UI EBX classes converts every icon-name field to a plain string before comparing. I want these name fields compared as their own values, consistently across the classes. Two objects with the same name text must still be equal.

Today UIFortification.Equals casts IconName and BuiltIconName to string on both sides and compares those strings. UIFortificationDensity does the same for its three icon names, and UINametagMark does it for IconName. Each cast may build a string just to compare it, and it spreads the same boilerplate across many generated classes. I plan to drop the casts and compare the fields directly. This only keeps text equality if the field type, probably CString, defines its own == operator that compares by content. I still need to confirm that operator exists, and that it handles a null or empty name the same way the string comparison did. If it does not, the change would quietly turn into reference equality.

The other checks stay as they are: IconBehavior, BuiltIconBehavior, SphereQueryRadius and the background fields. The comment above the return still describes casting, so it should be reworded. Further classes with the same pattern need the same treatment. A test should build two instances from different name objects that hold identical text and assert Equals is true. It should also cover differing text, and null against empty.